The transaction history widget crashes or misbehaves on its first render. The "open in window" button's click handler is bound to the transactions modal before that modal reference exists. The trace-card permission check also reads user info before it has loaded. The widget should render cleanly straight away, with the button working and permission treated as absent until user info is loaded.

There are two early-render problems. The onclick for the maximize button is created with a method group, `transactionsModal.Show`. That evaluates the field while the render tree is being built, and at that point the reference capture further down has not run yet, so `transactionsModal` is still null. The fix is to use a lambda, `() => transactionsModal.Show()`, so the field is read only when the user clicks. By then the capture has assigned it. Forcing an extra render after capture or null-checking at build time would be clumsier than just deferring the read.

The permission property indexes `_userInfo` directly. It can be evaluated before `OnInitializedAsync` has filled `_userInfo`, and then it throws. With a null-conditional index the result becomes null, and the existing `right != null` check already maps null to "no permission". So a missing field and a missing entry behave the same way. A test should render the component before user info loads and assert that it neither throws nor grants the right. It should also check that clicking the button after the first render opens the modal. I also update the comments to say what the code now does.